The route data controllers for a flight's legs have no test coverage against a flight loaded from an FLT file with a real installation and NAV2 catalog. I want tests that exercise two things through the public controller surface. First, a route the user saves to the account's route store for the destination leg should come back from route generation as a NAV-checked company route, with its stored SID and remarks. Second, the alternate leg should report its own airports and announce only its own route's change. Without these, regressions in saving, generating or leg isolation can go unnoticed.

The test file already has a namespace block for SelnoTix.Tests. Nothing in it drives a route data controller against a flight the FLT loader produced. The existing FLTLoaderTests already knows how to set up a user and account against SqlServerFixture, and it has a static Flt helper that builds FLT text. So I build the new test class on top of it. I construct an FLTLoaderTests in the constructor, use its User, and forward Dispose to it. That way the new tests get the same installation and clean-up without duplicating fixture logic. The class joins the "NAV2 as configured" collection, probably because NAV2 state is shared and must not run in parallel with the loader tests.

Loading happens through MFlightFLTLoader.ToFlightSpec. It is given an FLT with destination ESSA, ATC route "LANGO DCT ALS", SID LANGO1A and departure runway RW22R. The load must not set ErrorOccurred, and I assert that with the error string as the message so a failure is readable. Both tests wrap the resulting spec in a CFlightDataController and hand that to the leg controller.

For the destination leg I first pin down what the controller sees: EKCH to ESSA at flight level 330. Those values come from the loader's flight, so if the fixture changes the test fails early and clearly, not deep inside route generation. There should be no city pair route yet. The variant "GetNextRouteVariant" hands out is what gets saved. After the save the next variant must be "2", which proves the store actually persisted the route and counts it. The company data directory may not exist in a fresh account, so I create it up front. Otherwise the save probably fails for reasons unrelated to the controller.

Route generation is asynchronous. I collect RoutesAvailable into a list and wait on a ManualResetEventSlim set by RouteUpdateCompleted, with a 60-second cap so a hang fails the test rather than stalling the run. I considered inspecting the store directly instead, but that would skip the NAV check and generation path, which is exactly what matters. Exactly one route should come back. Its ATC route must have the stored SID prefixed: "LANGO1A LANGO DCT ALS". It should also carry the name "EKCHESSA", the remarks "via ALS", FL330, RouteTypeFlags.Default as its source type, and a distance over 100 NM. That distance shows it was resolved against navigation data, not kept as a raw string.

For the alternate leg, CAlternate1RouteDataController should use ESSA as departure and ESGG as destination, which probably come from the flight's alternate. The point to pin down is isolation. I clear spec.FlightRoute, then create a "DCT" route through the leg's own FlightRouteController and flight rules, and assign it to ALT1Route. RouteChanged must then fire exactly once, carrying that same instance. Single() fails if the main-route reset leaked into this leg's notifications.

No production code changes here; the tests rely on existing behaviour. If they fail, the controllers need a closer look rather than the tests being loosened.